The camera script is hard to read where it converts angles. The orbit and follow-camera code turns degrees into radians by multiplying by the bare literal 0.017453292f, and nothing says what that number is. The same magic number, along with 57.29578f and 3.1415927f, also shows up in the boss and player scripts. Anyone working on the camera has to recognise the constant before they can follow the math. The conversions should read as what they are, in step with the other scripts, while the camera keeps moving exactly as it does now.

Three places in kamerasc compute an orbit position by multiplying a degree value by 0.017453292f before passing it to Mathf.Sin or Mathf.Cos. The first is the boss-follow position built from kaku and kyori around bosspos2. The second is the shrinking spiral where the radius (20f*kaku+4f) and the angle 120f+300f*kaku both depend on kaku. The third is the steady circle of radius 15 around zakuro that advances 0.4 degrees per frame. In every case the literal is just π/180. A reader has to know that to see that kaku is in degrees and the orbit is a normal circle.

I'm replacing each literal with Mathf.Deg2Rad. That is Unity's named constant for the same conversion, so the intent is obvious at the call site and no new helper is needed. Writing kaku * Mathf.PI / 180f, which is the form the player script uses, would also work. The named constant is shorter, though, and pairs with Mathf.Rad2Deg, which is going into the boss scripts in place of 57.29578f. Mathf.Deg2Rad should equal the old literal to float precision, so the camera positions ought to be unchanged. The spiral's end condition at kaku < 0.05f and the 120-degree and 2.5-degree offsets stay as they are. I'm leaving the surrounding logic, the yure shake and the comments about frame counts alone, because this is purely a readability change.

The same cleanup is going into bossDsc and bossCsc, which multiply by 0.017453292f and 57.29578f, and into zakurosc, which uses 3.1415927f and 57.29578f. I should search the project for any leftover copies of these literals. There are no automated tests here. A quick play-through of the boss intro spiral and the circling camera, checked against the previous behaviour, would confirm that positions and headings are identical. A small edit-mode check that Mathf.Deg2Rad times 90 gives π/2 to within float tolerance would also pin the equivalence down.